The SMT hinge tool's options group has fields for pin diameter, knuckle length, pitch, end play and paint clearance, but nothing ever creates those inputs. The options panel therefore shows no editable values. The group should build these five length inputs so users can set hinge dimensions.

The hinge OptionsGroup declares read-only INumericInputOption fields and exposes properties such as PinDiameterInput and PitchInput, plus a HeaderText. No constructor assigns the fields, so they stay null. Anything reading the properties probably fails, and the panel presents nothing under the general options header. Other option groups in the project, such as the fold-from-flat and share-topology groups, take the panel and a handler in their constructor, chain to base(panel), and build their inputs with CreateTextInput into SubItems. I'll follow that same pattern here rather than creating inputs lazily in the property getters. That keeps construction order fixed, and it lets the readonly fields be set in the constructor.

Each input uses OptionValueType.Length, a resource-backed label lambda so localisation follows the resources, the SmtHingeHandler, and an index from 0 to 4. I'll put pin diameter first, then knuckle length, pitch, end play and paint clearance. Callers that construct this group need checking, because they now have to pass the handler. A test should confirm that all five properties are non-null after construction and appear in SubItems in that order.